When loading a tenant's websites fails partway, for example because the database call throws, every later refresh still reports success and the website maps stay incomplete until the tenant object is rebuilt. A failed load should be retried by the next refresh, while a complete load still happens only once.

Right now Websites.Refresh treats a non-null _websiteIDs as "already loaded" and returns true at once. The trouble is that it assigns a fresh StringSet to _websiteIDs before invoking iServiceWebsitesGetAll. If the invocation or a read throws, the catch hands the error to ierror.ExceptionError, but _websiteIDs is already non-null. Every later call then short-circuits with true over a half-filled set. The existing comment even admits this. I build the IDs into a local set and assign it to _websiteIDs only after the whole using block finishes, just before returning true. A failed read, or any early exit before that point, leaves it null, so the next call tries again.

_websiteIDForName is still written as rows arrive. A retry overwrites it through the indexer, but entries from a partial read remain. The domain-handling part of the block probably needs a look too, to confirm that re-adding entries on a retry cannot throw. A test should make the first Refresh fail and check that the second one re-invokes the procedure and fills the IDs. It should also check that two successful Refresh calls invoke the procedure only once.